The device inventory search dialog refetches its list after every render while it is shown and a value-change handler is bound. Every fetch can cause another render, which means repeated requests and wasted load. The list should load only when the parent shows the dialog or passes it new parameters.

Right now SearchDeviceInventory does its loading in OnAfterRenderAsync and ignores firstRender. The doc comment even admits it: whenever ValueChage has a delegate and IsShow is true, GetListAsync runs after every render. If loading the list updates state and triggers a render, the component keeps fetching for as long as the dialog stays open. One option is to fetch only when firstRender is true, but that is wrong here. The component probably renders before IsShow turns on, so a first-render guard would skip the fetch when the dialog actually opens. OnParametersSetAsync runs each time the parent supplies parameters, including when IsShow flips to true, so that matches the intent. I'll move the logic there, call base.OnParametersSetAsync, and rewrite the comment.

This still refetches on any parameter update while the dialog is shown, not only when it opens. That is probably acceptable, but it is worth checking how often the parent re-renders. A test should confirm that the list loads once when IsShow becomes true, and that no further fetch happens after a render caused by the component's own state changes.